The arena end-to-end tests check that an attack runs on auto and that the attacker sees a new score. Nothing checks the defender's side. When one account attacks another, the defender should find that attack in its defence list. Replaying it from there should reach the same end as the live match did. If the recorded match were lost, or if it played back to a different result, the defence history would be wrong and no test would notice. I want a test that plays the attack with one account and then replays it as the defender, checking that the two results match.

Right now the arena score test does the whole attack inline. It presses OnClickArenaBattle on ArenaEnemyListBoxtUI and waits for SelectBattleCharacterUI and a non-empty enemy list, then asserts that list has 3 characters. It picks SelectBattleCharacterListItemUI#0, starts the battle, waits for a BattleScene with IsActiveBattle, and presses the auto button up to twice until IsAIAuto is set. Then it waits for BattleResultUI. The new replay test needs exactly that sequence. Copying about a dozen lines of fiddly UI presses into a second test would let the two drift apart, so I am pulling them into a private static helper beside the existing Dialog helper. The score test then calls it.

The helper keeps the assertion on three enemy characters. That ties it to the opponent having a full default deck. Both tests create fresh accounts through StartAtArena, so that should still hold. But if a defender's deck ever changes, both tests fail together, which is fine. The loop around the auto button, two presses at most, stays as it is. The toggle starts in an unknown state, and a blind single press could switch auto off.

For the new test I set EngineLoop.FixedStep to 1/30. A fixed step should make the simulation deterministic enough that a replay gives the same result. I give the defender and attacker unique names through SocialTests.Unique. I start the defender at the arena first so it exists as an opponent. Then I reset the engine and start the attacker. On entering the arena a defence popup probably appears. I wait for ArenaDefenceUI and keep pressing DestroyUI while it is present, because there may be more than one. Then I switch to the enemy toggle, settle, and run the attack helper. I record BattleInfo.Result as the live end.

Next I reset again and log in as the defender. I clear the same popups, switch to the defence toggle, and press OnClickReplayBtn on ArenaDefenseListBoxtUI. That press probably acts on the first entry. The new attack should be the only entry for a fresh defender, so I need not search the list. I wait until BattleInfo reports IsReplayMode and BattleResultArenaReplayUI is on screen. Then I assert that Result equals the recorded end.

One thing I still need to check is whether IsReplayMode and Result survive EngineLoop.Reset in a way that could make the final assertion pass trivially. Result is a singleton field. If the reset does not clear it, a replay that never ran could still show the old value. The wait on BattleResultArenaReplayUI protects against that, because that screen only appears once a replay has finished. Another open question is whether the attacker's first StartAtArena already lists the defender. The score test calls Settle after the toggle and before attacking, and I follow the same order.

The test should pin down three things. The attack is stored server-side against the defender. The defender's list exposes it for replay. Playback with the same fixed step ends in the same result as the live match. I am not asserting scores here, since the existing test already covers those.